Packshot image URLs come out wrong in two ways. On Linux, a root-relative path such as "/img/p.jpg" is treated as a file URL instead of being resolved against the product page. An http link upgraded to https keeps port 80. Both should give clean https links.

CatalogPackshot first tries Uri.TryCreate with UriKind.Absolute and only falls back to combining with pageUrl when that fails. On Linux a string starting with "/" parses as an absolute file URI, so the page-based branch never runs and we return a file link. I will skip the absolute attempt whenever the value starts with '/'. Protocol-relative values already have "https:" prepended before this point, so they are unaffected. Then "/img/p.jpg" falls through to the combine branch, as it does on Windows.

The second problem is in the UriBuilder step. Changing only Scheme from http to https leaves the explicit port 80 in place, so the result reads host:80 under https. Setting Port to -1 at the same time drops it and uses the scheme default. The Dermokozmetika catalog has the same upgrade and needs the same port reset. Tests should check that a root-relative path resolves against the page URL, and that an http input yields https with no port.